A newly created linear correction object, with every counter, flag and increment at its zero value, should report itself as default, so that untouched objects are recognised as unused. Today it only counts as default when its correction phase is Waiting, which no longer matches the phase enum's default state.

IsDefault currently requires CurrentCorrectionPhase to equal EnumLinearCorrectionPhase.Waiting, and its comment already warns that changing the enum's default member changes the result. The enum's default member is becoming Off, probably as part of the related enum change, and a new object's phase is that default member. Once that happens, a freshly built object fails the Waiting check and is reported as non-default. I compare against Off instead and rewrite the comment so it says that Off, the default member, is the phase that counts as default. I could instead set the phase to Waiting when the object is built, but a value left at the enum's default would still fail the check, so tying IsDefault to the default member is simpler and stays consistent.

The other conditions stay exactly as they are. IsActive and IsWearCompensation must be false, the ramp counters, GlobalPartCounter and CorrectionPartCounter must be zero, and IsOverflowed must be false. Increments of 0.0 and -0.0 still count as default, and NaN still does not. An object sitting in Waiting now counts as non-default, which is a real change in behaviour. Any callers or serialization code that assumed Waiting was the resting state still need a look.

Tests should pin down four things:
- A new object reports IsDefault as true.
- The same object with its phase set to Waiting reports false.
- Changing any single other field makes it report false.
- A negative-zero increment still counts as default.